Within the PublicUntility namespace, the playback start paths still pass the volume as `PublicUntility.ParamLists.Volume`, repeating a namespace prefix that the surrounding code does not need. This adds noise to six near-identical blocks and makes them harder to scan. Tidy these references to the shorter form with no change in playback or volume behaviour.

Each of the six playback entry points follows the same pattern: when `ret` is 0 it sets `IsPlaying` to true and calls `VideoEditRenderSetVolume` with the current volume, then returns `ret`. The volume is read through the fully qualified `PublicUntility.ParamLists.Volume`, even though the code already sits inside `namespace PublicUntility`. Because of that, `ParamLists` should resolve through the enclosing namespace, so the prefix is redundant and only adds clutter to these near-duplicate blocks.

I'll drop the prefix in all six places and change nothing else. The `ret == 0` checks, the `IsPlaying` assignment and the return paths stay exactly as they are. The one risk is name resolution. If some nested type, member or alias named `ParamLists` is in scope at these call sites, the short name would bind to it instead of the namespace-level class. I need to confirm that before making the edit. If nothing shadows it, the compiled code is unchanged. Pulling the repeated block into a shared helper would cut more duplication, but that is a bigger change than this tidy-up calls for. No new test is needed beyond a clean build. A check that the volume is applied after a successful play start would still cover it.